The mapping dialog's validation code still depends on the old host types: it aliases the symbol item type from Vector.SymbolSelection and compares assignments against MappingAssignmentTypes.eAssignYield. The dialog is moving to JaldaNex's own types, so validation should use those and keep reporting the same cases.

The validator imports SIT from Vector.SymbolSelection.SymbolItemType. In the multiple-source check, it clears hasOnlyMultipleDataTypeFunctionalAssignments as soon as one source is not an sDataTypeMember, or is not assigned with MappingAssignmentTypes.eAssignYield. The rest of the dialog is switching to JaldaNex types, with BusType, MappingTypes.eNone and the resources namespace changing in other files. So this file has to follow, or its comparisons would use types that no longer match what the models hold.

The least disruptive fix is to point the SIT alias at JaldaNex.SymbolItemType and leave every use unchanged. That keeps working only if the new enum still has sDataTypeMember, which I need to check. The old eAssignYield becomes AssignmentType.OnUpdate. I am inferring that this is the matching value, and it should be confirmed. The comment above the check still says eAssignYield and should be reworded so the two agree. A test should cover two cases: several data-type-member sources assigned OnUpdate still raise the report, and a single source of another kind or another assignment suppresses it.